Several setting-type endpoints in the Structure service are ambiguous. The "check key exists" request uses the generic path /Structure/Exists/{Key}, and the note-type check in the same namespace uses that same path. The key-based deactivate, reactivate and delete requests use paths that are probably indistinguishable from their ID-based siblings. The ForConnect listing also points at an auth provider name that no longer matches what the Connect credentials provider is registered as. I want each setting-type endpoint to resolve to exactly one request type, and the ForConnect listing to authenticate against the correct provider.

Today CheckSettingTypeExistsByKey is routed at /Structure/Exists/{Key}. CheckNoteTypeExistsByKey in the same Structure namespace is declared with that same path, so the host cannot tell which DTO a POST belongs to. DeactivateSettingTypeByKey, ReactivateSettingTypeByKey and DeleteSettingTypeByKey use /Structure/SettingType/{Key}/Deactivate (and the Reactivate and Delete equivalents). Their neighbouring ID-based requests are probably on the same shape with {ID}. Two placeholder routes with the same literal segments match the same URLs, so key-based and ID-based calls collide. GetSettingTypesForConnect asks for "DalrafenConnectAuthProvider". That name should match the credentials provider the host registers, which is probably "DalrafenConnectCredentialsAuthProvider", but I still need to confirm the registration.

The fix keeps the existing URL style and makes each path unique. The exists check moves under /Structure/SettingType/Exists/{Key}, scoped by entity. The by-key mutations gain a trailing /Key segment, e.g. /Structure/SettingType/{Key}/Deactivate/Key, which separates them from the ID variants without renaming the DTOs. I could move them to a separate /ByKey/ prefix or use query strings instead, but that would diverge from the other type and status services. The same pattern has to be applied to NoteType, PaymentStatus, CartItemStatus and CartStatus, which share the collision and the old provider name, so I am changing them together.

These are breaking URL changes for anyone calling the old paths. Generated clients keyed on the DTO types will pick up the new routes automatically, but any hand-built URLs or front-end calls need updating. A test should resolve each new path to its intended DTO. It should also confirm that /Structure/SettingType/Exists/{Key} and /Structure/NoteType/Exists/{Key} dispatch to different requests, and that an ID-based deactivate no longer lands on the by-key handler. A test of the ForConnect call using Connect credentials would confirm the provider name resolves.